On the properties filter page, the rooms, garage, furnished and exchange choices do not appear as the same chips as the page's other chip lists. They should look and behave alike, so each option list from the filter view model reads as a consistent row of selectable chips.

The page constructor only wires the focus handlers for the start and end range entries. Nothing there gives DormsChips, GarageChips, FurnitureChips or ExchangeChips an item template. The filter view model now exposes DormsOptions, GarageOptions, FurnitureOptions and ExchangeOptions, plus a selected value for each. Without a template, those four controls probably fall back to a default item look rather than the chip style. The page already builds its chip layout in LoadDataTemplate, so I'll point all four controls at a DataTemplate built from it. Copying the layout into XAML four times would let the four drift apart. I'll set the templates early in the constructor, before the entry handlers, so they are in place before anything binds.

With the page reduced to layout, the SysaVo.Config, SysaVo.Constants and SysaVo.Resources.I18N usings appear unused. I'll drop them, but the build still needs to confirm nothing else in the file relied on them. A test should check that each of the four lists shows its quantity or yes/no options with the shared chip look, and that tapping a chip updates Dorms, Garage, Furniture or Exchange in the view model.